Settling LAN upstream items against a peer's acknowledgement only looks at the first batch of pending outbox rows on each call. If that batch is full of rows that stay pending (other kinds, payloads that won't decode, or coordinates not yet acknowledged), anything queued behind them is never discharged, and the outstanding count understates the backlog. One settlement call should cover every pending row, however long the backlog.

Today the settlement loop makes a single `outbox.ReadPending(PassSize)` call and walks that list. It skips non-`LanUpstream` kinds, counts undecodable payloads and undischarged coordinates as outstanding, and calls `MarkDone` on those `UpstreamDischarge.IsDischarged` accepts. Rows past the first `PassSize` are left for a later call. But the rows that stay pending sit at the front in seq order, so later calls read the same front batch again. A long enough run of stuck rows hides everything behind it, and the returned `outstanding` never counts those rows.

I'll read in passes until one comes back shorter than `PassSize`. Re-reading from the start each time would spin forever on a full batch of stuck rows, so each pass has to skip the rows earlier passes left pending. `ReadPending` only takes a count, so it needs an optional `skip` that becomes an SQL `OFFSET`, defaulting to 0 so other callers keep their behaviour. The skip is `examined - discharged`: every examined row is either still pending or was just marked done and left the pending set. Both read and skip are in seq order, so the rows still pending come first and the offset steps past exactly them. This holds only if `MarkDone` moves a row out of the pending state straight away, which I still need to confirm. Every pass either stops the loop or lowers the count of unexamined pending rows, so the loop ends unless something adds rows while it runs. When the pending count is an exact multiple of `PassSize`, one extra empty read is made. A test should put more than `PassSize` stuck rows (undecodable, unacknowledged and other kinds) ahead of dischargeable ones. It should check that a single call discharges the ones behind, that the returned counts are right, and that the call ends when every row stays pending.